Generating lost-and-found items can fail partway through. When every lost-and-found type is already in the player's lost property, or when the bath has no other non-hall area besides the one the item drops in, picking a random entry from an empty collection seems to go wrong. Generation should simply stop when nothing is left to place, and should still produce an item when no other area exists.

In the loop that spawns between lostAndFoundMin and lostAndFoundMax items, the config is picked by filtering getAllLostAndFoundConfigData down to types not yet in OwnerLostProperty() and calling GetRandomChild right away. The loop then breaks if that result is null. That check only helps if GetRandomChild returns null on an empty list. If it indexes or throws, the guard never fires. I need to confirm how GetRandomChild behaves on empty input. The call sites suggest it is not safe to rely on. So I keep the filtered list, break when its Count is 0 or transParent is null, and only then draw the config. This also removes the dependence on a null sentinel.

The same problem affects nOtherAreaID. The area list, those with areaType below Hall and an nID different from areaID, is empty when the bath has only one such area. Adding DefaultIfEmpty before ToArray makes the array hold a single 0, so the draw returns 0 instead of failing. The LostData then carries 0 as the other area, which probably reads as "none". Whoever consumes that field may still need checking. Tests should cover two cases. With every type already owned, generation ends cleanly with no items. With a single eligible area and an owning customer, an item is still created, with other area 0.